The main window gives no way to switch the composer between its operation modes, such as Composing and Simulation. Users need a menu to change modes. Switching to Simulation should show the job most recently sent to the printer, so a print can be reviewed right after it is sent.

At present the main window's constructor wires the composer's file-name callbacks to status messages and then ends. It has no menu at all, so nothing calls Composer.ChangeOperationMode. I plan to build a MenuStrip with a "Mode" item that holds one entry per OperationMode value, enumerated from the enum. That way a new mode shows up without edits here. I will set it as MainMenuStrip so tests and the form can find it. Each entry's lambda captures the foreach variable, and under C# 5 and later semantics each iteration gets its own copy, so that works.

The simulation and printing modes probably load their G-code from Constants.PRINT_PATH_SIMUATIONFILE. Print only records lastJob in memory, so it should also write the job text to that file before Printer.Run. The test should send a G-code job, click Mode then Simulation, and check three things: the mode changes, the editor contains the job's lines, and the composer's left panel collapses. Clicking Composing should restore it.